When a head-office user works with a sub-branch list, the client print information gives wrong client sets. In the angle modes 3, 103 and 4, the filter is built from the listed sub-branch codes as if they were account numbers. A branch-1 client whose account number differs from the branch code drops out. Once the list passes 75 entries, the query filters on firm and user values that are not quoted and checks the wrong columns, so the user's own accounts are not read. Both paths should return the clients the user is entitled to see.

Today, when `gaSubbranchho` has 75 entries or fewer, or `gnIndividuallogin` is 1, the code builds `lcFilterrecords` as a plain list that opens with `('N'`. For angle selections 3, 103 and 4 it appends each sub-branch code without quotes and closes the parenthesis. That list is then used where account ids are expected. So a client only survives if its trading account id happens to equal a sub-branch code. Client CL3 of branch 1 with account 5 never shows. The codes are also unquoted, which breaks as soon as a code is not numeric.

For these three angle modes, I want the list to become a subquery. It should select `trading_account_id` from `owner.client` where `BRANCH_CODE` is in the quoted codes. The opening text then depends on `tnAngleselection`, and the closing adds a second parenthesis when the filter starts with `(SELECT`. I key the closing on that prefix rather than repeating the mode test, so the two ends stay in step. The other modes keep their old opening. The `lcFilterec` and `lcFilterrhi` strings already filter on `CL.BRANCH_CODE`, and I leave them alone.

Above 75 entries, with no individual login, the code skips the list and uses `gcFirmnumber` and `gcUserid`. Those values are concatenated without quotes. The default branch and `lcFilterec`/`lcFilterrhi` compare `ORG_CO_CODE` with the user id, which has nothing to do with which accounts the user may see. The user-to-account mapping lives in `trxdattable` (`tradecontVAL`, `BRANCHid`, `USERID`). So I quote both values everywhere. For angles 3, 103 and 4 the `trxdattable` subquery stays. For the default branch, I select `BRANCH_CODE` from `owner.client` for the firm where the trading account is among the user's `tradecontVAL` rows. `lcFilterec` and `lcFilterrhi` change the same way. I keep the 75 threshold and the `gnIndividuallogin` override as they are. I also leave unchanged whatever `lcFilterrhi` becomes further down. It probably mirrors `lcFilterec`, but that still needs a look.

There are edge cases. A listed sub-branch with no clients should yield only the rows that do not come from its accounts. The test with code "7" in mode 4 expects just "1", which is probably a branch-level row coming from elsewhere in the query. The trailing empty entry in `gaSubbranchho` still has to end the loop. That needs checking, because the new quoting must not turn it into a spurious `''` that matches something. For the cross-dealer path, I should confirm that a client only passes when both `fm_fmly_code` and `cur_fm_fmly_code` are in `gaSubbranchcode`. The test pins that down with D2/D2 against D2/D3.

The tests need a second branch-1 client whose account (5) is not the branch code. It gets an NSE row and a BSE closing balance, since the angle modes probably read the BSE balance. Mode 3 with sub-branch "1" must return "1", CL2 and CL3. Mode 4 with sub-branch "7" returns only "1". In cross-dealer mode 2, CL1 appears when the current family code is D2 and nothing appears when it is D3.

The over-75 test sets `gaSubbranchho` to 80 entries, `gcFirmnumber` to "1", and inserts one `trxdattable` row for either ADMIN or OTHER. Mode 1 should return CL1 only for the matching user. Mode 3 should return "1" and CL2 for the matching user and just "1" otherwise. I infer that the test session's user id is ADMIN, and I should check that in the helper.